The knob control works out the radius for a given percentage with the same expression in two places, once for polar points and once for circle bounds. These could drift apart and leave markers and circles misaligned. The control should compute it once so both always agree, with drawing unchanged.

Polar and Circle in the knob control both compute r as (Math.Min(Width, Height) / 2f - 1) * percent / 100. The copies are identical today. But if one is ever edited alone, say to change the 1-pixel inset, the tick marks and marker placed by Polar would stop lining up with the rings that Circle bounds. I'll pull the expression into a private Radius(float percent) helper and have both methods call it. The float arithmetic stays exactly the same, so every point and rectangle comes out identical, including for non-square controls, where Math.Min picks the smaller side.

A helper is better than caching a radius field. Width and Height change on resize, so a cached value would need invalidating, while a method reads them fresh on each call. Nothing outside these two methods needs to change. A test could check that Circle(p) has width 2 * Radius(p) and that Polar(p, 0) lies Radius(p) to the right of centre, at a square size and at a non-square size.